The auth client in the security SDK still serializes request bodies with Newtonsoft's JsonConvert directly. The rest of the SDK is meant to go through one shared JSON serialization helper, so settings stay consistent. Make this client serialize its request payloads the same way.

Today SendAsync in the auth client turns any non-null content into a string with JsonConvert.SerializeObject, using Newtonsoft's default settings, and passes that string to Http.GetStringResponseAsync together with CydariaSDK.WebAPIURL, the path, the verb and CydariaSDK.AccessCredentials. That ties this class to Newtonsoft and to its defaults. The common JSON namespace, Cydaria.HoleBASESI.Web.SDK.Common.JSON, provides JSONSerialization, and the rest of the SDK probably uses it, so property naming or converter settings may differ from what this client sends. I'll swap the call to JSONSerialization.SerializeObject and replace the Newtonsoft using with the common JSON namespace. I won't add settings locally, because that would split the configuration again.

The null check on content stays as it is, so a call with no body still sends null. I should check that no other Newtonsoft reference remains in the file once the using is gone. A test should capture the serialized body for a known model and assert it matches what JSONSerialization produces, and should also check that null content still goes through as null.